The inspection types in the sticker serial number validation are named with short abbreviations (NGV, NFV, IVGP, BC, BCGP) that mean nothing to most people reading or maintaining the code. Anyone new has to ask or guess which is the initial inspection, which is the quick variant, which is periodic, and which are repairs. I'd like the inspection types to have descriptive English names throughout, including in the doc comments that explain the validation rules. The validation itself must behave exactly as it does now, for every inspection type, conformity and sticker size.

The validation helpers in StickerSerialNumberValidationUtils branch on TypeOfInspection everywhere. CalculateBIndex picks a B position from the serial number length, inspection type and conformity. CalculateAllowedLengths returns the allowed lengths, with a 10-year-jump rule for years ending in 0. CalculateExpectedA gives the year digit for periodic numbers only. CalculateExpectedB maps sticker size and conformity to '6', '1', '7', '2' or '3'. Every branch names the types by abbreviation: NGV and NFV share cases, IVGP is the periodic one with the year digit, and BC and BCGP are the repairs. The comments repeat these abbreviations, so even the explanations need a glossary.

The real issue is naming, not logic. I'll rename the enum members to say what they are: NGV becomes InitialInspection, NFV becomes QuickInitialInspection, IVGP becomes PeriodicInspection, BC becomes Repair, and BCGP becomes QuickRepair. Then I'll reword the comments to match, for example "a 7-character repair number", "a 6-character periodic number", and "non-conform periodic is '3'". The case groupings stay as they are, and so do the returned indices, the allowed-length lists and the expected characters.

I could instead keep the abbreviations and add a comment on the enum that explains them, or add descriptive aliases with the same underlying values. A comment does nothing at the call sites, which are where people get confused. Aliases are worse. Two names for one value invite mixed usage, and switch statements can't list both as case labels, so half the code would stay cryptic. A straight rename keeps one vocabulary.

The main risk is anything that depends on the member names rather than the numeric values. If TypeOfInspection is persisted or sent over the wire as a string, or used by name in bindings, resource keys or converters, a rename changes that data. That probably needs a look across the project before I commit to it. The underlying numeric values must not change either, so I'll keep the declaration order or explicit values intact. Every other reference to the old members, in view models, views and tests, has to be updated together, or the build will fail. The compiler will find those for me.

Inside this file I need to keep the behaviour that the comments describe. A periodic number of 6 characters gives index 0 even when it is not conform, while an initial one does not. A null next inspection date counts as no 10-year jump and gives a null expected A. For periodic, a year ending in 0 drops the year digit. Non-conform periodic still gets '3' when the sticker size is null, because that check comes after the size switches. CalculateB still throws on a null serial number, and on an empty one for a repair, because the index is used without a bounds check. The rename doesn't touch any of this.

Existing tests should pass once their enum references are renamed, and that is the real proof that nothing moved. Tests should also pin down the notable cases. These are a 6-character non-conform periodic number yielding index 0, 2030 versus 2031 for periodic allowed lengths, an expected A of '7' for a 2027 date and null for 2030 or a null date, and '3' for non-conform periodic with no size. For the repair types, they should check the conform-only B index and expected B.